The clinic health-record editor still calls the JSON helpers as extension methods on the stored string and on its item list. The rest of the app now calls these helpers as ordinary static helpers on the shared class. This editor should do the same so it builds, while still loading and saving a record's items exactly as before.

When an existing record is opened, this editor deserialises `item.JsonData` with `StringToObject<List<HealthRecordItem>>()` written as an extension call. On submit it serialises `ItemList` with `ObjectToString()` in the same style. The other clinic editor and the sales screen make the same move to the static form on `Shared`. I don't want this file to be the only one that depends on the extension syntax, so I'm converting both call sites here too. I'm not bringing back an extension wrapper just for this screen.

The type argument has to stay exactly `List<HealthRecordItem>`. The `ItemList` getter casts `ItemsSource` to that type, so any other type would break later edits and Submit. How the helpers treat empty or malformed `JsonData` depends on the shared implementation, which I should still check.

A test should save a record with several items, reload it, and confirm that `ItemList` comes back as a `List<HealthRecordItem>` with equal contents. It should also confirm that editing the reloaded list and submitting it again works.